Several numeric routines in the shared COMMON helper class carry dead local state. These are a Gauss-style linear solver and a quadratic fit routine, and they keep flags and buffers that are assigned but never read. This clutters the code and produces compiler warnings about unused or write-only variables. The wanted outcome is the same behaviour and return values with the noise gone, so real warnings stand out.

In the linear solver, IsSolved is declared false, set to true just before returning, and then returned. Every path that reaches the end therefore returns true. pCdlina0copy is filled from pBB in the copy loop but never read afterwards; pCdlina0 is the buffer actually used for elimination and the final permutation into pDD through pTranspositionVector. The fitting routine has the same pattern: IsPathOk is initialised false, set to true at the end and returned. Neither flag changes on any other path in the lines I'm touching, so returning true directly keeps the result the same.

I'd rather delete these than try to make the flags meaningful, for example by returning false on a singular pivot. That would change behaviour, and callers would need a look first. Dropping pCdlina0copy also saves an N-sized allocation per call. A test should compare pDD for a small known system, and the fit's outputs, before and after, and confirm both routines still return true.